The development rates sheet is being read from and written to the wrong place. Both WriteWorksheet_ms_development_rates_7_0 and ReadWorksheet_ms_development_rates_7_0 look up the sheet info for the production rates category. As a result, development rate rules land on, or are read from, the production rates sheet and its data range. Development rates should round-trip through their own sheet. The wildcard columns on these sheets also need the extra option on the filter conversion switched on: cutoff locations, development headings, development locations and mining resources. Otherwise, saved workbooks and loaded schedules disagree.

Right now both development rates methods, the 7.0 reader and the 7.0 writer, call WorkbookInfo.GetDefaultSheetInfo with Category.ProductionRates. They then take the sheet and DataRange from that info. The writer pushes schedule.DevelopmentSetup.DevelopmentRateRules through WriteRows into the production rates range. The reader takes developmentRatesSheetVersion from the production rates sheet and parses its rows as development rules. Whichever sheet gets written last wins, and the version check runs against the wrong sheet. This is the plain cause of development and production rates getting mixed up.

The fix is to ask for Category.DevelopmentRates in both methods. I'd rather not hard-code a sheet name or range here. The surrounding readers and writers all get location and range from the default sheet info for a category, which keeps reading and writing on the same range. The change is a matter of naming the right category. The nearby work in other files points the same way. Their category names are being brought in line with the sheets they describe: ProductionRates, ProcessRates, MaterialMovement, ResourceCapacities, ActivityAnimation, and DevelopmentRates in the update switch. So DevelopmentRates should be the name for this sheet. I still need to check that its default sheet info points to the development rates sheet with the column layout that the readers index into.

The second part covers the wildcard columns. The cutoff reader builds cutoff.LocationsWildcard from schedule.LocationsLookup. The development rule readers build rule.Headings and rule.LocationWildcard from the design's HeadingsLookup, and rule.ResourceWildcard from schedule.MiningResourcesLookup. Each of these calls FilterHelper.WildcardToFilter with EmptyWildcardBehaviour.EmptyFilter and a lookup. I'll pass true as the last argument at all four sites. I have to read FilterHelper to confirm what that parameter does and that true is the right value for sheet input. It probably changes how the wildcard text is matched against the lookup entries. I'll keep the change to these sites and leave other WildcardToFilter callers alone unless the same reasoning clearly applies to them. Each one needs its own look.

There are edge cases. An empty wildcard cell should still give an empty filter, since EmptyWildcardBehaviour.EmptyFilter stays the same. Older workbooks also matter. The reader gets the version from the sheet it now targets. So a file whose development rules ended up on the production rates sheet will no longer bring those rules back through this path. That is correct, but it may surprise anyone who saved with the broken code. The version gate keeps its wording: it accepts 6.1 and any major version above 6, and rejects 6.0 and lower.

Other code also has to agree. Anything that still refers to the old category names needs updating alongside this. The EnsureHasCustomOrderColumn calls for the development and production rates categories are one example, and so are the priority definition exports that run once development or precedence sheets are added. That way the enum and the sheet mapping stay in step.

Tests should do a round trip. Write a schedule with different development and production rate rules, read it back, and check that each set comes back unchanged and on its own sheet. Writing development rates must not touch the production rates range. Another test should check that developmentRatesSheetVersion comes from the development sheet. For the wildcards, a test should check that heading, location and resource wildcards resolve to the expected entries with the flag set. It should also check that empty cells still give empty filters.